The frame-jump routine and the binary data-file reader work correctly, but their local names make the code hard to follow. A parameter is called `arg`, the header marker is `idx_1`, the per-frame block counter is `k`, the item scratch buffer is `per_num_dataheader_1`, and many variables carry a meaningless `_1` suffix or an `ASCII_` prefix. Anyone checking the header offsets or the frame-boundary logic has to decode these names first. The names should say what each value is, and the comments that refer to them should be updated to match. Parsing behaviour must not change at all.

GotoJumpFrame takes a ReadPcapStruct under the name `arg` and uses it only to read `linkType`, which selects between the scan for linkType 1 and the scan for linkType 113. GetCframeFromLocalDataFile_bin reads 54-byte headers in a loop. It accepts a header only while its first two bytes equal `idx_1` (5994). It pulls out data size, start timestamp, frame id and item count, then reads each item into a 33-byte buffer and decodes four channel words. A counter `k` tracks how many blocks the current frame holds. At the end, the last frame is yielded only when `k > 1`. The logic is sound, but the names hide what they mean. The `_1` suffixes suggest there are other variants, and there are none. `ASCII_dataheaderSize` describes a binary header. `per_num_1` and `per_num_dataheader_1` say nothing about holding an item.

Renaming is the whole job. I pick names that match roles the comments already describe: `pcapInfo`, `magic_number`, `dataheaderSize`, `dataheader_bytes`, `ts_us_start`, `item_number`, `data_size`, `blockCount`, `itemBuffer` and `itemBufferSize`. I could go further and pull the 54, 33 and 5994 into named constants or class fields, or restructure the item decoding. That would widen the change and invite behavioural slips in code that depends on exact byte offsets. Local renames keep it mechanical and easy to review.

One collision needs checking. The local `ts_us_start` shares its name with the field `innocframeheader.ts_us_start`. They are always qualified differently, so there is no ambiguity. In the ts_100us expression, `ts_us_start - innocframeheader.ts_us_start` still reads as the block start minus the frame start. The rename actually makes that clearer. I also check that `item_size` is untouched and is still compared against the renamed `itemBufferSize`. The read of `Math.Min(item_size, itemBufferSize)` bytes and the seek past any extra bytes must behave as before.

The `(short)` casts on the `v_angle_offset` constants 196, 392 and 588 are redundant. Constant int values that fit in a short convert implicitly, so I drop the casts. The stored values do not change. The `j` counter keeps its name, since I'm not sure a better name would be accurate without tracing how it is used further down.

Comments have to follow the names. These are the note on the block counter, the note that a header not matching the magic number ends the file without flushing the frame in progress, and the linkType comment, which does not name `arg`. Since the parameter is renamed inside the method, callers that pass it positionally are unaffected. Any caller using the named argument `arg:` would break, which is probably none, but a quick search will confirm it. The renamed locals are private to the iterator, so nothing else in the project can refer to them.

The tests should pin down that output is unchanged. Take a .bin file with several frames, including one whose last frame is a single block. Check the yielded frame ids, `ts_us_start`, `ts_us_end`, `item_number` and the point fields, including ts_100us, channel flags and dropped zero-distance channels. The results must match across the rename. The single-block final frame should still be omitted, and a bad magic number should still stop the iteration early. For GotoJumpFrame, seeking in captures with linkType 1 and with linkType 113 should land at the same offsets as before.